Every redraw of the text-bearing control creates several Graphics objects over its canvas bitmap: one for the background or clear, one for the image, one for measuring, and one for each text pass. None of them is ever released. On a device with limited GDI resources, repeated redraws pile up undisposed native handles. Each redraw should release what it acquires, with no change to what appears on screen.

In the `_isChanged` branch, each drawing step calls `Graphics.FromImage(_canvasForDraw.Image)` afresh. That covers the background `DrawImage` or `Clear(_backColor)`, the optional `_image` draw, `MeasureString`, the optional shadow `DrawString` when `SettingManager.TextShadow` is on, and the final text draw. So one redraw makes up to five Graphics instances and disposes none of them. They wait for finalization, which holds native resources far longer than needed. The same pattern shows up in the sibling controls (slider, button, header clock, picture, the sliding transition), so I'm fixing them together.

I'll create one Graphics at the top of the branch and route every call through it. I'll dispose it after the last `DrawString`, before `_isUpdated` is set. A single object also keeps measurement and drawing on the same surface. A `using` block would be sturdier against exceptions, but the sibling controls I'm converting use an explicit `Dispose()`, so I'll match that. Nothing returns early between creation and disposal, so every path releases it. The output has to stay the same, because the order of operations, the offsets `_xOff`/`_yOff`, and the shadow offset `ScreenManager.Size(2)` are all unchanged. A test should redraw many times and check two things: the rendered pixels match the previous behaviour, and the process's GDI object count stays flat.